Several game tests repeat the same startup boilerplate: reset the ready flag, build the scene, advance time, then dismiss the login bonus. Each copy can drift from the others. Tests should share one definition of "the player has started and reached MainView," plus one definition of a player click.

The knife-draw test in this file currently sets Root.GameReady to false, calls Program.BuildScene(false), and advances three seconds. It then loops over a node list that begins with the LoginBonusView close button, running a click command and advancing half a second for each node. Other test classes do the same startup by hand, and one of them defines its own private Click helper. I am moving the startup and the click into the shared base class as protected static Boot and Click, so every test reaches MainView the same way.

Since Boot already closes the login bonus, the node list here has to drop LoginBonusView_ui/CloseBtn. Otherwise the test would click a view that is no longer there. The loop then just calls Click for each remaining node. Without Root referenced directly, the com.puzzle.minigame using goes away, but I need to confirm nothing else in the file relies on it.

Timing has to stay the same, since each Click still advances 0.5 seconds. In the countdown test, the old code advanced 3 seconds after the close click. Boot advances 0.5 through Click, so that test needs an extra 2.5 to keep the total. The existing assertions should still pass unchanged.